The home window code, and the UI window classes in general, carry misspelled identifiers that make the code harder to read and search. Examples are Realse and RealseWidget for the release hooks, PositiveRealse for the home tunnel cleanup, and onHaneHomeTween for the hand hint animation. Other windows have similar typos, such as LanguageWinodw, onLogeAlape and mPromptNunber. These names should be spelled correctly across the UI so that maintainers can find and understand them. Runtime behaviour must stay exactly the same.

HomeWindow overrides the base window's teardown hooks, Realse and RealseWidget. It calls a private PositiveRealse from OnDisable to return the preview cubes to the pool, and when mHandHome is 1 it asks GameTween for onHaneHomeTween to animate the hand. Nothing is broken at runtime. The names are misspelled, so anyone searching for "Release" or "Hand" misses them. A comment that refers to PositiveRealse carries the same typo.

Because Realse and RealseWidget are overrides, I can't rename them here alone. BaseWindow has to declare Release and ReleaseWidget, and every subclass has to follow: GameMainWindow, LoginWindow, LanguageWindow, SettingWindow and probably others. Whatever calls Release on windows, probably a window manager, needs the new name too. The GameTween method must be renamed where it is defined, along with onLogoAlpha and onLanguageTweenEnd, which other windows call. I'm deliberately leaving the EGameEvent.eUI_RealseMainGame enum value alone, since renaming event keys widens the change. I'm also leaving the resource path string "Window/LanguageWinodw", because it has to match an asset name, and changing it would break loading unless the asset moves too.

The main risk is a missed reference, which a full compile will catch. The risk the compiler won't catch is reflection or string lookups. I still need to check whether windows are created by class name, since LanguageWinodw becomes LanguageWindow. A test should confirm that the home window still returns its cubes to the pool on disable, that the hand tween still runs when mHandHome is 1, and that every window's Release removes its listeners.